When a report helper is created for a single filing whose period comes from the tax registration (for example a daily 247 filing), the reports list offers it for that period. Opening it for a partial-year range that is not a single day then returns the generic helper for that internal ID instead of the one made for the filing, so the user sees the wrong report. Opening the report for that period should bring back the helper that was created for it.

In the branch where the range is not a full January-to-December year and beginDate differs from endDate, the lookup goes straight to GetHelperByInteralID(accountId, internalID). That search matches on internal ID only, so a helper whose period was set from the registration (UpdatePeriod, probably reached through AddFrequencyReport) is ignored even though the list offered it for exactly these dates. First I want to search accountHelperTable[accountId] for a helper with the same InternalID, PeriodAssigned set, and BeginDate and EndDate equal to the requested range. If there are several, I take the last one with FindLast, which is probably the most recently added.

I skip that search when detached is true or when the account has no entry in the table. In both cases the code keeps its current behaviour and uses GetHelperByInteralID. Changing GetHelperByInteralID itself would affect its other callers, so I leave it alone. Tests should cover three cases: a period-assigned helper is returned when its dates match exactly, the old fallback is used when no dates match, and a detached lookup never returns a period-assigned helper.